When a button is dragged out of the text-game hierarchy list and its clone is moved to the window canvas, the clone stays clipped or shows a masked backdrop, even though the point of moving it is to let the copy leave the list area unclipped. Separately, the drag handling can throw a null reference if the button has no owning text-game window. The wanted outcome is a dragged copy that renders freely outside the list and no exception in either case.

Right now the drag update checks buttonCloneWrapperParent, buttonCloneWrapper and dragging, but it dereferences guiHierarchyWindowTextGame first without checking it. If that reference is null, for example before the button is wired to its window or after the window is torn down, this throws. I'll add a null check on guiHierarchyWindowTextGame at the front of the condition so the whole block is skipped.

The second problem is in the branch where scrolling is not emulated. When the clone wrapper is reparented from buttonCloneWrapperParent to GetWindowCanvas(), the code turns buttonCloneWrapperImage and buttonCloneWrapperMask on. That contradicts the comment: on the canvas the copy should be unclipped, so the mask and its image should be off there. I'll set both to false in that branch. I'm leaving the emulateScroll branch alone. Its handling of the mask still needs a look, to confirm that moving back inside the masked parent turns it on again. The places that create or reset the clone wrapper probably need the same check. A test should drag outside with emulateScroll false and assert the mask and image are disabled. Another should run the update with a null window and assert no exception.